On Android, the advertising consent form is supposed to keep coming back until the user makes a choice, but after the first dismissal it does not reappear properly while consent is still required. So the app can go on without the choice that the consent flow exists to collect. The form should come back reliably every time it is dismissed while consent is still required. Separately, the error messages for failures in the consent flow currently print only the label text and leave out the exception details, which makes these failures hard to diagnose.

In MainActivity, DisplayAdvertisingConsentForm shows googleUMPConsentForm with a dismissal listener. That listener reads googleUMPConsentInformation.ConsentStatus again. If the status still equals ConsentStatusRequired, it calls DisplayAdvertisingConsentForm again, and that call reuses the same form object. A UMP consent form that has already been shown can't be shown a second time, so the retry does not bring the form back. The intended loop, where the form keeps returning until the user chooses, therefore does not work.

My fix changes only the dismissal path. When the status is still required, I call UserMessagingPlatform.LoadConsentForm with ApplicationContext. In the success listener I store the new form in googleUMPConsentForm and then call DisplayAdvertisingConsentForm, which shows it and attaches the same dismissal listener. The alternative the code suggests is to keep calling DisplayAdvertisingConsentForm directly, but that is the broken behaviour. I also keep the existing null checks on the form and the consent information. Storing the fresh form in the field means later calls use a form that has not been shown yet.

If loading fails, the failure listener logs e.Message and the loop stops there. I don't add a retry for a failed load, because that could spin on a device with no network. The status is read only at dismissal time, so once the user makes a choice and the status stops being required, no reload happens. The whole body is still wrapped in the existing try/catch.

The three catch blocks pass ex to Console.WriteLine, but their format strings have no placeholder. As a result, the exception is dropped and only the label is printed. I'm adding {0} to each string so the exception appears in the log.

A unit test of this is awkward because it depends on the UMP SDK. The behaviour to check is that dismissing the form while consent is still required triggers exactly one new load and then a show of the new form, and that no load happens once the status has changed. A manual check on a device in a consent-required region should cover this, along with confirming that the exception text now appears in the logs.